The device-list code uses a boolean named `blSearch` that actually records whether a new meter already appears in `_arlDeviceList`. The name hides that meaning and makes the duplicate check hard to read. The flag should be named for what it holds, with behaviour left exactly as it is.

When a meter is added, the method sets the flag to false. It then loops over the existing device list and sets the flag to true if `mtrNewMeter.Equals(mtrLoopMeter)`. Only when the flag is still false does it append the meter to `this._arlDeviceList`. So the flag means "already listed", but it is called `blSearch`, which sounds like a request to search or a search state. A reader has to trace the loop to learn what a false value means.

I'll rename it to `blListed` in its declaration, where it is set in the loop, and in the final check. I'm leaving the logic alone. Inverting it into something like `blIsNew` would mean flipping the initial value and the condition, which adds risk for no gain. The flag is a local, so no other code depends on it. I'm doing a matching rename of the unclear digit variable in the secondary-address helper at the same time. No new test is needed, but existing tests of duplicate detection should still pass unchanged.